The pipe's three grade-reference properties, Pspec, Ispec and Tspec (pipe grade, insulation grade and tracing grade), should declare what they refer to with the project's named PelretecEnum values for the specification element type and the specific grade kind. Today they cast values from Ref and PhaseNumber to PelretecEnum. Their attributes should read the same as the matching grade references on pipe components, and the property editor should offer and filter specifications correctly for each of the three. This is part of moving the Pipe design code onto the current enum and API names.

Right now the Pspec, Ispec and Tspec properties carry ReferenceType attributes built from casts. The first argument is (PelretecEnum)Ref.Spec, and the third is (PelretecEnum)PhaseNumber.Classification, Insulation or Tracing. These casts only work if the numeric values of Ref and PhaseNumber happen to match the PelretecEnum members the property editor expects. That coupling is fragile, and the intent can't be read from the code. The component-side ISpec and TSpec attributes are moving to PelretecEnum.SPECIFICATION, "SPEC", and INSULATION_SPEC or TRACE_SPEC, so the pipe should use the same vocabulary.

I'll switch all three to PelretecEnum.SPECIFICATION as the reference type, keep "SPEC" as the middle argument, and use PIPE_SPEC, INSULATION_SPEC and TRACE_SPEC as the qualifiers. I won't keep the casts with different source enums. Any cast hides mismatches, and the component code is being rewritten the same way, so one set of names keeps both sides consistent. The property bodies, descriptions and categories stay as they are. Only the attribute arguments change, and the Pspec setter's behaviour of discarding the cached Spec is not affected.

Other places need a look. If nothing else in this file uses Ref or PhaseNumber, their using directives or references are probably now dead. The property editor's handling of ReferenceType needs checking too, to confirm it understands PIPE_SPEC, INSULATION_SPEC and TRACE_SPEC as filters. A test should check, through reflection, that each of the three properties has the expected reference type and qualifier. It should also check that the editor lists only matching specifications for each property.